The filter-building code for the road map activity query still combines its conditions with `Operator.And`. The rest of the codebase is moving to the upper-case `Operator` members (`AND`, `OR`). The mixed spelling probably stops these query services from building. Every place that joins filter conditions should use the current member names, and the resulting filters should select exactly the same activities as before.

Today the road map query collects the project condition first. It then appends the template-project, stereotype, not-pattern-activity and archived-project conditions, plus one condition per entry in `activityDateConditions`. Each of these sets `CombinationOperatorToPreviousCondition` to `Operator.And`. The combined block itself is also set to `Operator.And` before it goes into the `Filter` for `RoadMapActivityViewData`. The intent is a plain conjunction: every sub-condition must hold, and the block is ANDed onto whatever precedes it. Only the spelling of the operator needs to change. The project condition stays first with no operator assigned, and the foreach over date conditions still joins each one with AND. Adding an `And` alias to the enum would also keep this compiling, but it would leave two spellings for one operator, so I would rather rename every reference.

The same rename runs through the other query services and view models. Some of those sites passed odd values, such as `Operator.NotIn`, `Operator._AND` or `Operator.AndNot`, where the neighbouring code means AND, with negation carried by `Negate`. Those need to become `Operator.AND` as well. `Or` becomes `Operator.OR` in the same pass, and any remaining sites still need a look. A test should build this road map filter and check that every sub-condition after the first, and the combined block itself, carries `Operator.AND`.